The animated progress bar control leaks GDI resources. Every repaint allocates brushes that are never released, and calling Start more than once leaves the old timer running and undisposed. Since the control repaints every 10 ms while animating, handle counts climb steadily. Long-running or repeatedly started bars should keep resource usage flat.

OnPaint currently builds a fresh SolidBrush from BackColor to clear the clip rectangle. While the timer is enabled, it also builds a second SolidBrush from ForeColor for the moving bar. Neither brush is ever disposed, so each paint leaves GDI objects behind for the finalizer. The timer ticks every 10 ms and just calls Invalidate, so the leak builds up fast. Start has a separate problem: it overwrites the timer field with a new Timer without disposing the old one. A second call therefore leaves an orphaned timer still firing Tick into Invalidate.

I'll wrap each brush in a using block at the point where it is filled, which keeps the colours tied to the current BackColor and ForeColor on every paint. Caching brushes as fields would also work, but then I'd have to handle colour-change events and dispose them with the control, which is more than this needs. In Start I dispose any existing timer with a null-conditional call before creating the new one, so the first call still works when the field is null. I still need to check whether Stop or the control's Dispose releases the timer too. A test should call Start twice and confirm only one timer is left ticking, and run repeated paints to confirm the GDI handle count stays steady.